When the database server is not running, TLH to Go still opens its main window and only fails later in confusing ways. At startup it should check that the database can be opened. If it cannot, it should tell the user in German to start the database server and relaunch, then exit cleanly.

Right now the entry point creates the `JalbebexApplication`, wires up `ErrorReport.Service`, lowercases the command-line arguments and goes straight on to build `MainWindowViewModel` and `MainWindow`. Nothing confirms beforehand that the database is reachable. If the server is down, the first failure probably shows up deep inside some view model or repository access, not as a clear message. I'll call `DataAccessManager.LoadDatabase()` right after the command line is parsed and before the main view model exists. On false, I show `Dialog.ShowError` with a German title and a hint to start the database server and restart TLH to Go, then return 0.

Checking up front keeps the message specific and stops a half-initialised window from appearing. The error reporting service is already set by then. Whether `LoadDatabase` reports failure only through its return value or can also throw still needs a look, as does whether other code already opens the database and should now rely on this call. A test should pin down that a failed load shows the dialog and never constructs the main window.